The FacebookWorker repeats the same failure handling in several catch blocks: mark the intent failed in the ledger and, on an account verification failure, pause the store with the encoded account reason. The copies can drift apart. All of them should go through one shared path, and what users see on a failure should not change.

Today each catch block in FacebookWorker calls ledger.Fail with the intent id, a message and whether the error is an AccountVerificationException. For that exception it then calls store.SetPaused(true, FacebookAccountPause.Encode(session.Account.Id, error.Message)). One block differs. When a submission may already have gone through and the error is a PlaywrightException or TimeoutException, it records a friendlier "may already have been sent" message in the ledger instead of error.Message, and afterwards throws NeedsUserException with that message. I want one private helper that takes the intent id, the error and an optional message override, defaulting to error.Message. That covers every site without a second variant.

One detail needs care. The pause reason must keep using error.Message, not the override. That matches the current behaviour, where the pause always encodes the raw error text. The rethrow and NeedsUserException logic stay at the call sites. The catch block in the other partial file of this class should use the same helper. A test should check that a verification failure both fails the intent and pauses the store with the account-encoded reason. It should also check that an overridden message reaches the ledger while the pause reason stays as the original error text.